The test harness cannot drag the image previews, so panning and the previews' reset-position menu go untested. Dialogs that nobody answers are always dismissed by clicking "OK", which breaks on dialogs that have no such button. Tests need both to work.

When a dialog appears and no answer is queued, the harness falls back to Click("OK"). That assumes every dialog has an OK button. A dialog with other buttons, probably like the exit confirmation, would leave that fallback with nothing to click. Closing the form by its close box works whatever buttons it carries, so I make that the default. Queued answers still take priority. For the previews, MouseDown, MouseMove and MouseUp are raised through the protected On* methods on Control, which I reach by reflection. Each call gets a left-button MouseEventArgs at the given point.

A preview test should press at one point, move, release, and check the new Location. It should then click the first item of the preview's ContextMenuStrip and check it is back at (-1, -1). The form also needs to assign each preview its context menu.